The comment above the default search-date setup gives the wrong example time. Subtracting 23:59:59 from 10:00:00 gives 10:00:01 on the previous day, not 09:00:01, so anyone checking the date logic against the comment is misled. Please correct the comment. While in this code, the several places that parse the index from the first row of check_Index_List also carry a needless string conversion. Clean those up without changing behaviour.

The comment near checkBox_CB_SearchDate says that subtracting the TimeSpan of 23:59:59 from 10:00:00 gives 09:00:01 the previous day. The arithmetic does not support that. Ten o'clock minus 23 hours, 59 minutes and 59 seconds is 10:00:01 one day earlier, because a full day minus one second lands one second past the same clock time. The code itself is fine. Only the example is wrong, so I am changing only the figure in the comment. The remark that the query uses only the date part stays as it is.

In the handlers that read check_Index_List.Items[0].SubItems[0].Text, each one calls ToString() on a value that is already a string before passing it to int.Parse. That call does nothing, and it also makes the lines look like the value might be something other than text. I am removing it in all four places so they match each other. Parsing behaves exactly as before: the same empty-string guard comes first, and an unparseable string still throws from int.Parse just as it did. I am leaving the logic after each parse alone. It subtracts 1,000,000 when the index is above 2,000,000 and otherwise gives 0, as the existing comment describes.

None of this needs new tests. If a test already covers the default start date, it should assert that 10:00:00 produces 10:00:01 on the previous day, which the corrected comment now states. For the parse clean-up, a quick check that a MAX of 2,500,000 still gives 1,500,000, and that 2,000,000 gives 0, confirms nothing moved.